The marking services can fetch papers, history and exam progress, but they cannot save the marks a teacher draws on a paper (ticks, crosses, circles and similar) or the text notes added to it. Both need to be sent back to the server's "addGraffiti" and "addAnnotation" endpoints. The services also read the start-up argument through the application class, so they cannot run without the app object. The services should be able to save both kinds of marking, and they should get the process argument without depending on the application class.

Most request paths in this service take their query data from App.Argument. That covers GetRawAsync with its ExamID, GetExaminationsAsync, and the helpers that build the getByPerson, getByAnswerSheetItemId and history URLs through ToQueryString. App.Argument is a plain static auto-property on the application class. Any service call therefore reaches into App, and App probably has a static constructor that does start-up work. Using the services from anywhere except a running app pulls that in as well.

I want the current argument to live on the Argument type as an internal static Current. App.Argument stays, but as a forwarding property whose getter and setter go through Argument.Current. That gives one storage location. The code that assigns App.Argument at start-up keeps working, and the services stop naming App. I could instead pass the argument into every service method. That would change every signature and every caller for data that really is process-wide, so the static holder is the smaller change. The detail service uses App.Argument the same way, including its ExamID and PlatformCode in the JSON body, so it gets the same swap. Its comment about ToString producing a query without a leading "?" should name Argument.Current.

The missing feature is saving. I'm adding two methods beside the reSubmit call. One posts a list of Graffiti to "addGraffiti". The other posts a GraffitiAdds to "addAnnotation". Both go through MarkingService.PostAsync and return the non-generic IRequestResult, because the caller only needs to know whether the save worked. I'm keeping the list parameter as IList<Graffiti> so callers can pass whatever collection they build while marking. Whether the server wants an empty list posted, or no request at all, still needs a look at the callers.

Edge cases. If Current has never been set, every URL builder dereferences null and fails with a NullReferenceException instead of a clear message. Alongside this I'm making FromCommandLine catch JsonException and return null. Text that decompresses but is not a valid argument then reaches App's existing error path instead of throwing during type initialisation. App still has to check for null before anything calls a service, and that check probably already exists for undecodable input. The reSubmit call posts to the same endpoint in both branches. I'm leaving that alone here, though it deserves its own look.

Other places need checking too. Any remaining references to App.Argument elsewhere still work through the forwarder, but they should move over in time. Code that uses Current needs no extra import, because the services' namespace is nested inside TeacherAssistant.Marking, where Argument sits. The Obsolete attribute on IsSpying changes to a string literal, and an unused messaging import goes away. The model's OnPropertyChanged calls now pass PropertyChangedEventArgs. Those are small edits that probably have to compile together with this.

A test should pin down several things. Setting App.Argument must make the same instance visible through Argument.Current, and the reverse must hold too. The built URLs must carry ExamID and the query string from Current. The two save methods must post to "addGraffiti" and "addAnnotation" with the given body. FromCommandLine must return null for text that decompresses to JSON that is not an argument.